In the daily pricing controller, the local holding the Daily-tenor live price streams is named occurLivePriceStreams. The name is unclear and does not match what the variable holds. It should be renamed to say it contains the Daily streams, so the refresh path is easier to read and maintain.

Right now the controller filters livePriceStreams down to the streams whose GetDetails().TenorType is TenorType.Daily. It stores them in occurLivePriceStreams, passes them to LivePriceStreamLookupService.Update, and hands them to RebuildPriceGrid when the refresh action is Rebuild. The comment above the filter already says "Daily tenor streams", but the identifier does not, and the "occur" prefix is unclear. Anyone reading the rebuild call has to scroll back to see what was filtered. I'll rename it to dailyLivePriceStreams, which matches the predicate and the comment.

This is a pure rename of a local. The filter, the lookup update and the rebuild call stay the same, so behaviour doesn't change. I only need to make sure every use in this method is updated so it compiles. I'm doing similar renames in the related services at the same time, such as pageState becoming tenorPriceRowEnvelopes and pciState becoming priceCellInfo. No new test is needed. The existing tests that check only Daily streams reach the lookup service and the rebuild should keep passing.